Phone tests can simulate the phone going offline, but once offline there is no way to point the app back at the test's own backend within the same test. Tests need a way to come back online, so that offline-then-reconnect behaviour such as syncing queued work can be tested.

Right now the PhoneTest constructor starts a backend on a random local port and sets MauiProgram.ApiBaseUrl to the server's first URL with the trailing slash trimmed. Offline() is a static helper that repoints ApiBaseUrl to a port where nothing listens. Once a test calls Offline(), the real URL exists only inside the constructor's inline expression, so a test cannot restore it short of repeating that expression itself.

I will pull the URL assignment out into a protected Online() helper next to Offline() and call it from the constructor, so there is one place that knows how to reach this test's server. Online() has to be an instance method, not static like Offline(), because it reads the per-test server field. Tests that cover going offline and then reconnecting are probably the ones that will call it, and they should pin down that requests fail while offline and succeed again after Online() is called.